The post-run path in the hub has no test coverage. After a first run, the run start stays off until the player has heard three talks in a row, and each talk turns on the next. The example hub has no such talks, so that path cannot be walked. It should be exercised all the way into a new run, so a break in the chain gets caught.

The example hub builder creates a hunter and a collector interactable. It sets the collector object as the hub's "hubCollectorTrigger" and never fills "hubFirstDeathTrigger" or "hubUpgradesTrigger". HubManager probably switches these on in order once runs is above zero and hides the run start until the last one finishes. The builder doesn't supply them, so that chain can't be driven from a screen test. I'm giving the builder three InteractiveDialog talks named FirstDeathTalk, UpgradesTalk and CollectorTalk. Each is created inactive with its own dialog, and they go into those three fields. The collector interactable stays in the hub, but "hubCollectorTrigger" now points at the collector's talk.

The test goes to the start menu at FirstTimeInHub and sets gameStats.runs to 1 before pressing Play. It first asserts there is no HubRunStart. Then it interacts with each talk by name in order, and presses a key twice to get through the two dialog lines. Looking talks up by name with Single also confirms each one is active when it is reached, and that it is unique. To finish, it interacts with the run start, picks standard, lands in Scene.Run, and checks that no exceptions were thrown.